The message handlers in this activity class carry misleading local names. The symbol-update handler and the brokerage-update handler both hold their parsed XML in a DataSet called dsNetPosition, although neither deals with net positions. The brokerage list is called objListNP. The pinned-buffer handles are named gch_1 in some handlers and gch_2 in others, with no meaning behind the numbers. Anyone reading or debugging these handlers has to work out what each variable really holds. I want every name to say what it holds, with no change in behavior.

Each handler in this class follows the same pattern. It pins the received byte array, or a copy of its fixed-size part, with GCHandle.Alloc and reads a struct out with Marshal.PtrToStructure, then frees the handle. For AddChangeSpotSymbol and UpdateBrokerage it then pulls a dynamic XML string through clsStructOperation.GetDynamicDataString and loads it into a DataSet. The names in these handlers were probably copied from a net-position handler. The symbol handler reads lot descriptions from the "dt" table and trading sessions from the "dtSes" table into a DataSet named dsNetPosition. The brokerage handler reads brokerage rows from Tables[0] into a DataSet with the same name, and filters clsStatic.lstBrokerage into objListNP. The handles are called gch_1 in most handlers and gch_2 in the two trading-alert handlers. Every handler allocates only one handle, so the suffix means nothing.

I am doing this as a pure rename and not a broader refactor. The repeated pin-and-marshal sequence looks like it should become a shared generic helper. Wrapping Free in try/finally is also tempting, because today an exception from PtrToStructure would skip the Free call. Both of those change control flow, though, and I want this to stay reviewable as behavior-neutral. Those two changes can come later as separate work.

The new names follow what the data is. In the symbol handler, the DataSet becomes dsSymbolInfo, since it holds both lot description and session tables. In the brokerage handler it becomes dsBrokerage, and objListNP becomes objListBrokerage. Every pinned handle becomes plain gch. Each of these variables is local to its own try block, so reusing gch and the other names across methods causes no conflict. The catch blocks in the splash-style activity I am touching in the same pass follow the same idea: ex2 and eX2 become ex. That activity's thread that starts MDIActivity is also misnamed thLogin, so it becomes thStartMDI.

For edge cases, I need every reference renamed together. In the symbol handler, dsNetPosition appears in the ReadXml call and again in two foreach loops further down. If I miss one, the code won't compile, which at least keeps the slip visible. I also have to check that the new names don't shadow anything already in scope. The handlers that take an object parameter cast it with (byte[])obj, and that cast stays as it is. The table keys "dt", "dtSes" and Tables[0] and the field keys such as "SD", "LSD", "BT" and "AM" are untouched, because they describe the server's XML format and not our locals.

Nothing outside these methods should need to change, since only locals are involved. Before finishing I still want to search the project for other handlers with the same copied names. Fixing those too would keep the style consistent.

No test needs to change, because behavior is identical. A successful build is the main check that every reference was caught. If a handler test exists, it would feed a symbol-update packet through the handler and confirm two things: that lstLotDesc and cDictSymbolTradingSession fill correctly from the dt and dtSes tables, and that a brokerage-update packet replaces the entries in lstBrokerage for that symbol.